Some launcher tests can hang forever under Wine, because looking up a process's windows sometimes never returns. The autostart test checks that no visible "Teltedor 2.7.0" window appears this way, so it is flaky, and its check means little once the lookup gives up. The tests should finish reliably and still prove that an autostarted launcher stays in the background.

The autostart test now launches with --autostart, waits for launcher_idle_start and for provisioning to be ready. It then calls Harness.Windows on the process and asserts that no visible window has a title starting with "Teltedor 2.7.0". Under Wine that enumeration now and then never returns. I am making Harness.Windows give up after ten seconds and return an empty list. That stops the hang, but an empty list makes DoesNotContain pass trivially, so the check would prove nothing. Asserting on window visibility is the wrong tool here.

Instead I will check the event log, which the harness already reads reliably. I find the last launcher_idle_start and assert that the next two events are launcher_background and then studio_update_gate_started. So the launcher goes to the background before the update gate starts. That pins both the hidden state and the order. In the protocol forwarding test, I will also wait for the fourth launcher_background after the fourth studio_update_gate_started. Then shutdown does not race a launcher that is still showing itself. The app probably emits that event on these paths already, but I still need to confirm that.